The help and translation readers are assigned with explicit casts to SqlCeDataReader that look unnecessary. They add noise and probably trigger redundant-cast warnings. These assignments should be cleaned up so the code reads plainly, with no change to how help and translation lookups behave.

When the help connection opens, the code runs _TheCeHelpCommand.ExecuteReader(), casts the result to SqlCeDataReader, and stores it in TheHelpReader. That reader stays open and is reused by every help lookup. The code then sets IsConnectionHelpOpened and returns 0. The translation path does the same with _TheCeTraductionCommand on the "Languages" table, opened as TableDirect, and stores the result in TheTraductionReader. The commands are probably declared as SqlCeCommand, whose ExecuteReader already returns SqlCeDataReader, so the casts do nothing.

I will drop both casts and leave everything else alone. The one risk is the declared type of the two command fields. If either is typed as DbCommand or IDbCommand, removing the cast won't compile, so I need to check those declarations first. The same goes for the declared types of TheHelpReader and TheTraductionReader. Runtime behaviour should be identical. A quick check should confirm that both readers still open, return rows, leave their opened flags set, and return 0.